The checkbox control's Draw method no longer compiles against the reworked texture and text drawing API. The named arguments it passes use the old names and casing, and the text call uses an alignment parameter name that no longer exists. The checkbox should build again and look the same as before: same position, scale, colour and right-aligned label.

The checkbox Draw picks checkboxCheckedTexture or checkboxUncheckedTexture and draws it 16 units right of and 13 units below XPosition/YPosition. It passes angle 0, half of lerpedScale on both axes, and lerpedColorCheckbox, all as named arguments: Angle, XScale, YScale, Color. It then draws the label through buttonTextStyle.DrawString with hAlign set to TextAlignment.Right. The texture Draw signature now uses lowercase names (angle, xscale, yscale), calls the colour coloralpha, and takes a blending mode. Other callers now pass BlendingMode.Default to it explicitly, for example the DOF mask draw. DrawString's alignment argument is now called format.

Since these are named arguments, the fix is to rename them, not to switch to positional calls. Keeping them named stays readable and still guards against order changes. I pass blend: BlendingMode.Default in both branches so they match the other call sites. That is probably the old implied behaviour, but it needs a check. Nothing else should change: the offsets, the 0.5 scale factor and the lerped values stay as they are. A test should confirm the file compiles and that a checked and an unchecked checkbox render with the same placement, tint and right-aligned text as before.